The tests have two separate helpers that do almost the same thing: run a screen handler on the form's thread and close the message boxes it shows. One of them can first answer extra windows the handler opens, such as a report designer or an insurance dialog. The other one reports exceptions properly, unwrapping TargetInvocationException and passing them to a callback. I want a single helper that does both, so tests stop duplicating this logic and picking between two slightly different versions.

Today ScreenDriver.On starts the action with BeginInvoke and stores any exception, unwrapping TargetInvocationException. It then loops while the call is still running, collecting the texts of the message boxes it closes. A thrown exception goes to onError if one is given and is rethrown otherwise. ScreenDriver.Do is a thin wrapper that calls a handler by reflection with (null, EventArgs.Empty) and passes it to On. ScreenUser.Click and ScreenUser.Run repeat the same invoke-and-close loop. Their only extra is a dialogs callback that runs right after BeginInvoke, so the test thread can act on windows like PatientInsuInfo or the report designer before the box loop starts. On the other hand, Run passes act straight to BeginInvoke with no catch, so it has no onError route.

Instead of teaching ScreenUser.Run about errors, I'm moving dialogs into ScreenDriver, which already has the better error handling. I add an optional dialogs parameter to On and to Do, invoke it just after BeginInvoke, and have Do pass it through. It comes last so existing positional onError calls keep working, and callers use dialogs: by name. Click and Run then go away from ScreenUser, along with the now-unused System.Collections.Generic import. Its summary has to change to say it only finds, reads and selects. Every caller of Click and Run moves over; the insurance and settlement-printing tests are among them, and any others still need a search. Tests should check that the designer dialogs still get answered, that the saved message still shows up, and that handlers which show no boxes still return an empty list.